Building SettingsLocations today means passing a callback that resolves a project ID to its name and working directory. Most callers only have a home directory. They want to construct it from that path alone, with projects read from their saved files in the projects folder and an unknown project reported as null, so they do not each write the same lookup.

SettingsLocations is a record whose primary constructor takes the home directory plus a project-resolving callback that returns a Task of SettingsProject. Projects remembered on the instance win over that callback until ForgetProject drops them. Callers with only a home directory have to supply the callback themselves. The ProjectsFolderName constant already names the folder where each project lives as a JSON file. So I'll add a one-argument constructor. It chains to the primary one with a static reader that builds the path as homeDirectory/projects/<lowercase D-format guid>.json, parses it with JsonDocument, and takes the "name" and "workingDirectory" properties.

Edge cases: a missing file or a missing property gives null. The delegate's return type is non-nullable, so I have to force it with null!, which matches the "unknown is null" contract. A JSON null string value becomes an empty string. Malformed JSON still throws, and I'm leaving it that way. Tests should cover the missing file, the missing property, and a lowercase-guid file that resolves. They should also check that remembered projects still take precedence.